In the focus-loss handling of the tag property control, the local holding the ancestor Canvas of the newly focused element is named `jj`, which says nothing about what it holds. Rename it to something descriptive so the close-dropdown logic reads clearly. Behaviour must stay exactly the same.

When focus moves to an element other than `btnTagBrowser`, the handler looks up the nearest `Canvas` ancestor of the focused element with `VisualTreeHelpers.FindAncestor<Canvas>` and compares it against `outsideCanvas` to decide whether our control lost focus. Inside the `first` branch it makes that same comparison again before calling `CloseDropDown`. The variable `jj` gives no hint that it is the focused element's canvas, so anyone reading the "did WE lose focus?" check has to trace it back. Calling it `focusedCanvas` matches the `focused` variable it is derived from.

This is a rename only. Both uses of the comparison get the new name, and the logic stays as it is: the repeated check, the unused `parent` lookup, and the `else` branch. Those could be tidied later, but changing them here would mix a behaviour question into a naming cleanup. The variable is local, so nothing outside the method is affected. No new test is needed. Existing focus and dropdown behaviour should simply stay the same.